Several members of the CLUViz.Net view wrapper read awkwardly. They take throwaway local copies of values only to pass them on: the empty string in the no-argument Start, the mutex in the View constructor, the handle and client rectangle in WndProc, and a separator string in the mouse-data ToString. Some parameters and locals also carry meaningless names such as value0 and bFlag. The file should read like hand-maintained C# with idiomatic null checks and descriptive names, so that future maintainers can follow it easily. Behaviour and public signatures must stay exactly as they are.

Each of these members does something simple through an extra step. Start() stores string.Empty in a local and passes it twice to Start(string, string). The View constructor creates a Mutex owned by the caller, assigns it to m_Lock through a local, sets the timeout, the last error and the handle, and then releases the mutex through the local. raise_ViewMouseEvent copies m_xViewMouseEvent into a local, checks it for null and invokes it. ReleaseControl does the same copy-and-check for components before casting to IDisposable. WndProc reads ClientRectangle and Handle into locals before building a PaintEventArgs for message 15 and message 20.

Nothing is broken. The need is readability. The redundant locals and opaque names like value0, bFlag and text hide intent without adding anything. I plan to inline the locals, use the null-conditional operator for the event and for components, and rename value0 to xData and bFlag to bIsError. Those names fit the Hungarian-style prefixes used elsewhere, such as m_iHandle and bIsScenePickable. The parameter name of a protected method does not affect callers that pass arguments by position. Any call that uses the named argument value0 would still need a check.

I looked at whether inlining changes semantics. For the event, the copy-to-local pattern exists to avoid a race between the null check and the call. The ?. operator evaluates m_xViewMouseEvent once, so that guarantee holds. For components, ?.Dispose() calls the same IDisposable.Dispose, so dropping the explicit cast is fine. In the constructor, reading m_Lock instead of the local is equivalent here, because nothing in between reassigns m_Lock. In WndProc, the old code read ClientRectangle before Handle for message 15 and in the reverse order for message 20. Inlining makes both arguments evaluate left to right, Handle first. Reading Handle can create the window handle if none exists yet, and that could in principle affect ClientRectangle. However, by the time WM_PAINT or WM_ERASEBKGND arrives the handle already exists, so the order should not matter. The Graphics object from Graphics.FromHwnd is still never disposed. That stays as it is and is outside the scope of this cleanup.

In ToString, replacing the text separator with the literal ", " at each use must produce an identical string. That includes the existing "\n" breaks after Alt and after eMouseEventButton. I will compare the old and new concatenations carefully so that no separator is dropped or doubled.

No other file needs to change, since signatures, visibility and field names stay the same. A test should pin down three things. It should check that ToString output is byte-identical for a populated mouse-data struct. It should check that raise_ViewMouseEvent does nothing when no handler is attached and calls the handler exactly once with the given data when one is. It should also check that constructing a View leaves m_Lock usable, meaning it can be acquired again afterwards because it was released.